The pipe drawing code for the Subsea_Pipeline_Design form does not compile against the project's helper classes. Its `Math` and `MainAxes` references do not reach the AIS classes that build the rotation matrix and draw the guide axes. The drawing, including the guide axes, should build and render again.

When the guide checkbox is ticked, this drawing routine creates a `MainAxes` to draw the guide axes. For every point it creates a `Math`, calls `MatrixBuild`, and then `RotatePoint`. The form lives in a different namespace from the AIS helpers. Inside it, bare `Math` probably binds to System.Math, which cannot be instantiated and has no `MatrixBuild`. `MainAxes` is probably not found at all.

I could add an Imports for AIS to the form. But other parts of the same partial class call `Math.Sqrt` and `Math.Pow`, and with that import those calls would likely become ambiguous. So I qualify only the construction sites as `AIS.Math` and `AIS.MainAxes`. I do the same in the other drawing partials.

The reverse problem needs a look in B_Spline. There `Math.Min`, `Math.Max` and `Math.Abs` would likely resolve to AIS.Math, so those should be written as System.Math.

The order of the calls stays as it is, because `RotatePoint` reads `FOC.RM` and the matrix must be built before each call. A test should show that the project builds, that the axes appear when `CheckGuide` is checked, and that rotated points land where they belong.